The shipping list search no longer builds. Its call to the shared user-identity filter passes a named argument the filter does not accept. The search should build again and still restrict rows to the owners, customers, vendors and carriers the logged-in user is allowed to see.

The search calls CommonMethod.FilterDataByUserIdentity<v_shipping_list, v_shipping_list>. It passes the query parameters, mercyType (or MercyType.Shipping when mercyType is null), and the named argument filterIsOwnerAdmin: false. The common helper has no parameter by that name. Its optional flag is searchAllOwner, which defaults to false, and setting it drops the owner right from the condition. Renaming the helper's parameter would fix the build, but "filterIsOwnerAdmin" does not describe what the flag does. Changing only the call site keeps the intent of false here: the owner right stays in the shipping filter.

The helper returns a condition with no leading AND. It only uses the rights whose column exists on v_shipping_list, and it returns an empty string when nothing limits the user. The existing IsNullOrWhiteSpace check already skips the empty case. How the non-empty string is appended by hand still needs a look so the connector is correct. A test should pin down two things: an owner-limited user sees only their own owners' shipping rows, and an unrestricted user gets no extra condition.